The inline comments next to the Oracle error-code handlers in the folder operations of OracleDatabase describe the wrong errors. They look copy-pasted: -20066 is labelled "Empty name", -20022 "Timestamp mismatch" in one place and "circular relation" in another, and -20025 gets four different meanings. Anyone tracing a failure from an Oracle error number back to the report it triggers is misled. Each comment should state what that code actually means (session user not found, folder not found, parent folder not found, folder has child folders), consistently everywhere it appears. Runtime behaviour must not change.

In each catch block of these folder methods, the caught exception is stored in oContext.Error. It is then offered in turn to DbConversions.HandleOracleError with a specific code (ErrorCode20066, ErrorCode20022, ErrorCode20025 or ErrorCode20046) and a report callback such as ReportIndex, ReportLabel, ReportValue or ReportFirst. Anything left over falls through to HandleDatabaseException. The mapping from code to callback is what the program does. The trailing comments only explain it, and at the moment they explain it wrongly.

The cause is plainly copy-and-paste. The same constant gets a different meaning in different methods. ErrorCode20025 is called "Timestamp mismatch", "FK violation", "Attempt to set root folder as child" and "Position change operation failed". ErrorCode20066 is called "Empty name" three times, which does not fit a code shared by create, update and similar operations. A number that Oracle raises from a procedure should mean one thing wherever we catch it. Before editing, I check each meaning against the database code that raises these errors. From what I can gather, -20066 means the session user was not found, -20025 means the folder was not found, -20022 means the parent folder was not found, and -20046 means the folder still has child folders. I still want to confirm -20046 against the delete procedure, because the old comment said "non-empty folder", and that is close but broader.

The code itself hints at a bigger fix: replace the numeric constant names with descriptive ones, so that no comment is needed. I am not doing that here. The constants are probably shared with other partial files of OracleDatabase and possibly with other database back ends, so renaming them has a reach I have not assessed. The immediate problem is misinformation sitting right next to the calls. Correcting the comments fixes that with no chance of changing behaviour. A rename can come later as its own piece of work.

The block comments above some of these catch blocks need attention as well. The delete handler's explanation still speaks of "objects still assigned to the folder" and "a folder that is not empty". The move handler says the first code is reported against the moved folder and the second against the intended parent. The move wording fits the corrected labels, since folder not found goes to ReportFirst and parent folder not found goes to ReportSecond. The delete wording no longer fits "folder not found", so it still needs a look, either now or straight after. Also, the callbacks in the first few methods (ReportIndex and ReportLabel) do not describe the error they receive. That is a naming question I am only noting here, not fixing.

As for edge cases, nothing at runtime moves. The order of the HandleOracleError calls, the callbacks passed and the final generic fallback all stay as they are. So there is no chance that an error previously caught by a specific handler now drops through, or the other way round. The only risk is getting a label wrong again. That is why I check each code against its source rather than against the other comments in this file, and why I keep the wording identical wherever the same code appears.

There is no behaviour change for a test to catch, but this is a good moment to cover the mapping that the comments describe. A useful test would raise each application error from the relevant operation and check which report callback receives it. For example, a folder-not-found error during a move should reach ReportFirst, and a missing parent should reach ReportSecond. An unmapped code should reach the generic handler. Such a test holds the code-to-report link in place in a way no comment can.